Storing and emitting a streamed message currently leaves no audit trail. When it fails, the caller gets an exception instead of a controlled answer. The library needs a way to run that store-and-emit step so that each pass writes a record to a diagnostic stream that others can listen to. The record should say what came in, what was stored, and whether storing succeeded. A failure at any stage should go to a caller-supplied handler whose answer is returned instead of a throw. That behaviour needs a test in the libs test suite so it does not regress.

The audited pipeline is `AuditStreamMessage<TEntity, TResult>.SaveAndEmitAsync`. The `pipelineUsage` callback records the raw input on an `AuditPipelineManager`. `processLogic` stores it and returns whether it was stored, and `onReturnLogic` builds the result. Each pass is published as an `AuditStreamRecord` on a `DiagnosticListener` named by `DiagnosticName`. A failure goes to `processException` together with the id, the role, the stored flag and the partial result. Nothing in `LibsTests` exercises any of this yet, so I'm adding one test beside the existing core tests and importing `TallaTia.Libs.Core.Audits.Services`.

To observe the records without changing production code, I subscribe through `DiagnosticListener.AllListeners` and attach only to the listener whose name matches `DiagnosticName`. A small private generic `Observer<T>` adapts lambdas to `IObserver<T>`, so the test needs no reactive helpers. The listener is static and shared, and other tests may emit through it. So I filter the collected records by a fresh `Guid` message id and by `Failure is null` rather than counting everything. The failing pass probably writes a record of its own with a failure attached, and that filter keeps it out of the assertion.

The test makes two calls. The first succeeds: it adds "Raw" to usage, puts an entity under a usage-entity key, and returns "stored". The record must carry that entity, the raw payload and `Stored == true`. The second call stores successfully but then throws from `onReturnLogic`. The handler must receive the exception message and a stored flag of true, because storing had already finished. Its string ("emit:True") must be returned, not thrown. That pins down the stage-sensitive stored flag and the no-throw contract in one assertion.